The login tests hold private code that starts the program beside an in-process test server, runs frames until a condition holds, presses buttons and reads the commands the server received. Every new test of a later screen, such as role selection, needs the same start-up and a logged-in session, and would have to copy this code and its try/finally cleanup. I want one shared way for tests to start the program with a server, log in, drive frames and act as a user. The login tests should use it too and keep checking exactly what they check today.

Today LoginTests has a static Start that closes MComm.CommIns, resets the Engine, adds a GameStarter to a new GameObject and runs one frame. If a server was passed, it then writes the server's port into PlayerPrefs under E_LOCAL_DATA.server_port, and finally returns the LoginUI singleton. RunUntil runs up to 300 frames, sleeping 5 ms between them, until the condition holds. Click sends the handler name as a message to the UI's GameObject. Received copies the server's received command list under its lock. The two tests that need a server each build a CancellationTokenSource and a GameServer on port 0, register data, call Run, and clean up in a finally that cancels and closes the connection.

None of this belongs to the login screen, and screens past login need it plus a real logged-in state. So I am moving it into a shared disposable helper that owns the GameServer and its cancellation source. Its constructor runs the server, starts the program and points the port setting at the server, in the same order as before. Dispose does what the finally blocks did. A LogIn method registers an account, calls LoginAccount on GUIGlobalEventHandler, runs frames until the state is SelectRole, and throws a TimeoutException if it never gets there, so later tests fail loudly instead of asserting against the login screen. I am choosing a using-scoped object over a test base class with setup and teardown because two of the login tests need no server at all. A static Start covers them without opening a socket.

One ordering change is that accounts and active codes are now registered after the server is already running, not before. No client connects until a button is clicked inside the test, so this should be harmless. Whether GameServer's registration is fine to call while its loop runs still needs a look.

Click changes slightly. It now takes any Component and passes the target's GameObject as the message argument, the way NGUI's button message does. Handlers that take no parameter should still be found, but I want to confirm that our Engine's SendMessage tolerates an argument for a parameterless method. Otherwise every login click breaks. The fixed 20-frame wait after the wrong-password click becomes a Frames(n) helper rather than an inline loop. RunUntil keeps its 300-frame bound and 5 ms sleep unchanged.

In LoginTests I keep thin local RunUntil and Click wrappers so the test bodies stay readable. Each test now fetches LoginUI from ComponentSingleton itself, since the shared Start returns nothing. Received calls go through the helper instance. The later screens will also need singletons such as UIAtlasManager and MenuPlatform, which are added alongside this, and their tests will build on LogIn.

The tests should pin down that behaviour is unchanged. A wrong password still leaves the state at Login with the input form visible. A good login still reaches the expected state with StateParam 1000 and the account saved. The register flow still produces exactly the sequence RegisterAccountReq, two AlterAccountReq, AccountNamePassword, MobileLogin. Two VerifyActiveCodeReq are still received, with the invalid result and then the success result. Any new test that uses LogIn should assert that it returns in SelectRole and not on timeout.